If the player makes a wrong kill during the 3-second wait after finishing a level, the game still opens the level-complete screen and closes the level-fail screen. Only unlocking and scoring are skipped. A failed level should never show the complete screen; the fail screen should stay up instead.

Right now, after the 3-second wait (and after hiding the "N MISSION" texture on level 15), the routine always activates Lcobj and deactivates LFObj. Only after that does it check _status != GameStatus.fail before unlocking and scoring. The existing comment admits this. So if _status turns to fail during the wait, probably because something else in the code sets it on a wrong kill, the player sees "level complete" layered over a failure, and the fail screen gets hidden.

The fix is to guard both screen toggles with the same _status != GameStatus.fail check the unlock/score block already uses. If the status is fail, LFObj is left as whatever the fail path set, and Lcobj stays hidden. I could fold the toggles into the existing if-block, but keeping a separate guard leaves the order of the surrounding logic untouched. The level-15 texture hide still runs either way.

It still needs a look whether the fail path itself activates LFObj; if it does not, the fail screen would not appear here at all. A test should pin down two cases. First, setting _status to fail during the wait leaves Lcobj inactive, and no unlock or score happens. Second, a normal completion still shows Lcobj and hides LFObj.